The Terraria world creation admission store no longer matches the vocabulary that the rest of the console-owner game code now uses. The names for creation phases, the refusal decision and the console-owner provider differ between this store and the execution policy. The store also still hands the signed-save writer guard its world path in the old form. As a result the store and the execution policy disagree on what a reserved fresh world must look like. The store needs to speak the same terms so that admission and execution check the same conditions.

Today the admission store records a new world's intent with phase Reserved and an existing world's intent with phase Configured. It refuses with the decision Fail, and it accepts only a TerrariaServer console owner under GameAdapterConsoleOwnerProvider. When it builds SignedSaveWriterGuard, it wraps the resolved world path in a PathBackupWriterExclusion. That happens in three places: the original-target recheck, the population path and the exact-proof recheck around the prepared launch journal. The shared types around it are moving. The execution policy already expects a ReserveCreation record to be in CreationReserved and the target to be AbsentEmptyRoot. The lifetime code compares providers against GameAdapterConsoleOwnerProviderKind and uses new configuration-mode names. So the store is the piece that is out of step.

The real mismatch is in meaning, not only in spelling. Before this work, TerrariaWorldExecutionPolicy asked for an ExpectedPlan phase and an ExpectedDeterministicTarget observation. The store wrote Reserved and checked AbsentEmptyRoot. A reserved fresh world could pass admission and then fail the execution check, or the two checks could drift apart without anyone noticing. With the policy now on CreationReserved and AbsentEmptyRoot, the store has to write and recheck the same phase. The rest of the lifecycle then agrees on one definition of a reserved creation.

I could keep the old names in the store and map them at the boundary. That would leave two vocabularies for one persisted record and invite the same drift again. I am renaming in place instead. The record created for a missing intent becomes CreationReserved for ReserveCreation and ExistingObserved otherwise. The refusal becomes Held, in the check that throws before anything is recreated and in RequireRecordUnchanged. The provider check compares against GameAdapterConsoleOwnerProviderKind.TerrariaOfficial1458. The comments that name these states change with them, so they keep describing the code. For the guard, I pass a plain array holding the single resolved world path. The guard factory probably now takes the set of paths to exclude directly, rather than an exclusion object.

The edge cases follow the existing logic, and the behaviour should stay the same apart from the names. A Held decision still writes no record, so the next start sees the same state. An existing record is still never rewritten. The recheck still demands AbsentEmptyRoot for ReserveCreation and ExistingRegularWorld otherwise. For ReserveCreation it also still rejects a phase other than the reserved one, or any prior profile evidence. The guard is still built and called at once, so an untracked writer of the world throws before the target is observed. One concern is records already on disk that carry the old phase names. How the record's phase is serialized still needs a look, in case a persisted Reserved or Configured value stops parsing.

Beyond this file, every other use of the old phase, decision and provider names has to move as well. That covers the policy's Evaluate and CreateRecord, the record reader and writer, and any test fixtures. The ConfigurationMode enum exposed by this store is referenced as OriginalFreshSmall in the lifetime code, so its declaration has to match. The same goes for whatever the configuration preparation returns.

Tests should pin several things down. A fresh target should create a record in the reserved phase that the execution policy then accepts. An existing world should create a record in the observed-existing phase. A Held decision should leave no record behind. A provider other than the official Terraria kind, or a stop kind other than ConsoleCommand, should be rejected. The writer guard should receive exactly the resolved world path and should fire before the target is observed again.